Inside a stage fight the client only sends requests: it asks for monsters and picks up items, but it ignores everything the server sends back. The zone's doors never close when the role reaches a zone and never open when a round ends. The boss health bar does not move. Dropped items are not tracked. The finish reward never appears. The battle screen also has no way to attack. The client should react to each of these fight answers and offer an attack button, so that a stage can actually be played from start to finish.

Today CFight is a one-way class. It builds requests for spawning monsters and picking up items, sends them through CGateServer, and registers nothing with the MessageDispatcher. MBattle already holds places for the fight's results: itemInfos, FinishGold, wards and vipWards. Nothing in the fight flow fills them, which is why the doors, boss bar and reward screen stay idle. The message ids for the fight answers exist in SMsgDefine alongside the ones CScene uses. The spawn message and the move request still need ids there.

I will give CFight a Register method in the same style as CScene's, with one handler per fight message. Main needs a call to it after the other controllers. I could fold these handlers into CScene, which already reacts to scene transfers and stage info, or into the UI classes that draw the results. But CFight is already the owner of fight requests, so keeping its answers there keeps the fight in one place. The handlers only touch models and UI singletons. The separate work in CScene handles stage entry and the battle scene's setup, and the move requests from UActorCtrl go there too.

Hurt messages name a monster by its object id, while the boss bar wants the actor_id. So MBattle needs a monsters dictionary from object id to the PActorInfo the server sent. A spawn fills it and draws each monster's bar from hp over hpmax. A hurt looks the monster up, and if the id is unknown it skips it rather than failing. It then writes the new hp back, redraws the bar and drops the entry when hp reaches 0. One thing I should check is whether hpmax can ever arrive as 0, since the bar value is a float division. Drops set itemInfos[id] to the count, and picks remove the id. The road message closes the doors for the given road line, but only when MScene's GetIdleFight is true. A round over opens the doors.

For the result, I set FinishGold and then build wards and vipWards as new dictionaries before filling them. That way a second fight never shows leftovers from the first. After that the reward UI opens. The casts from the protocol's types to uint and int should match what the models already declare.

The attack goes through a request that uses the fighting actor's first normal skill. If MBattle has no eActor yet, it sends nothing. If the actor's normal skill list is null or empty, it sends skill id 0, and I leave it to the server to treat that sensibly. The battle screen gets an "attack" button that calls this request, with its label taken from the string table.

A test should push each message through the dispatcher and check the effects. A spawn then a hurt to zero should empty monsters. A hurt for an unknown id should change nothing. A drop then a pick of the same id should leave itemInfos without it. Two results in a row should leave only the second's items in wards and vipWards. A road message should close the doors only when GetIdleFight holds. Pressing attack with no fighting actor should send no request.